This query form no longer builds against the current SOLRIFEN UI and QUADEDOR libraries. Its toolbar setup, click handling and designer code still use toolbar button, control edit mode and validation type values that the libraries no longer offer, and the name GlobalClass probably resolves ambiguously. The form needs to compile again and behave as before. Quick query should still load the data. The transport unit picker and the begin and end date fields should stay editable, and the dates should still be checked as dates. The same move is under way across the other forms in the solution.

Right now GetButtons builds CommonButtons from ToolButton.Query, AddInto, Refresh, ProtectData, Switch, Exit and Exits. The click handler casts itemIndex to ToolButton and calls DataView when the button equals ToolButton.Query. In the designer section, qsVTransportUnit_Q, dtBeginDate and dtEndDate use ControlEditMode.ReadWriteAdd. The transport unit control is validated with ValidType.Normal and the two date pickers with ValidType.Date. Those enum members are what break the build. The other forms I am moving in the same pass make the same swaps, which tells me the library vocabulary has been renamed.

The mapping I am using matches those other forms. The quick-query button becomes ToolButton.Refresh, and the click handler tests for Refresh so it still calls DataView. AddInto becomes Add. Exit and Exits both become Close. ReadWriteAdd becomes ControlEditMode.AnyEdit, because these query inputs must stay fully editable. Normal becomes ValidType.DefaultValidate, and Date becomes ValidType.DateTimeValidate, which keeps date checking on both pickers. I am choosing the nearest meaning in each case rather than dropping controls or switching validation off. Dropping or disabling them would compile too, but it would change what users see and can type.

I am also adding a using alias that binds GlobalClass to QUADEDOR.Global.GlobalClass. The other forms in this pass add the same alias. I expect the updated libraries to expose a second type with that name, so an unqualified reference would become ambiguous. The alias settles it without my having to edit every call site. I still need to confirm where this form actually uses GlobalClass and that the alias leaves those calls doing what they did.

The main edge case is the toolbar array. After the rename it holds ToolButton.Refresh twice, because the old Query and the existing Refresh now map to the same value, and it holds ToolButton.Close twice. The handler works on the enum value cast from itemIndex, so clicking either Refresh entry runs DataView. That is probably fine for quick query. What needs a look is how the base template form handles duplicates in CommonButtons: it might render two identical buttons, or it might index them in a way that shifts other buttons. The Switch and ProtectData branches in the handler, and any code that compared against Exit or AddInto, also need checking against the new names. Any Exit or AddInto comparisons elsewhere in this file would now fail to compile.

Beyond this file, every form that still names the retired members needs the same treatment. The sibling forms already replace Retrieve, PrintPreview, KeyIn, Query, Text and Normal across ToolButton, ControlEditMode and ValidType, and some of them also drop using directives for proxy namespaces they no longer need. The designer sections are generated code, so I am making the minimal value swaps and leaving layout, sizes and tab order untouched so the designer does not rewrite anything else.

For verification, the first test is that the project builds. Then the form should be opened and checked by hand. The toolbar should show the expected buttons, and pressing Refresh should run DataView and fill the grid. Add should behave as the old AddInto did, and Close should close the form. The transport unit picker should accept input and lookups. Both date pickers should accept valid dates and flag invalid ones under DateTimeValidate. A query across the begin and end range should return the same rows it did before.